In the LightTable code, the calls that take the image list lock use a bare `Enter(...)`. The compiler either cannot resolve these calls or may bind them to something other than thread-monitor locking, and that depends on what imports or members happen to be in scope. The lock around the image list must stay as it is. Every place that takes it should clearly and reliably take the .NET monitor lock on the same object, so the file builds and the locking works no matter what other names are visible in the class.

Several handlers in LightTable take a lock and then open a Try block that reads the image list. These include the cell-filename request, the selection and caption handling, the menu-default setup, and the cell-fill path. The lock is taken with a bare `Enter(ImgList)` or `Enter(frmMain.pubImages.ImgList)`. That only works if something in scope makes `Enter` mean `System.Threading.Monitor.Enter`. Inside a partial class, `Enter` can easily be shadowed or left unresolved, and the class itself might expose an `Enter` member. So the call may not compile, or it may quietly bind to something other than a monitor lock, which I can't accept.

My fix is to write `System.Threading.Monitor.Enter` in full at every site. I could add or restore a file-level import of `Monitor` instead, but that keeps the ambiguity, and a later edit could bring it back. A full name is local and needs no explanation. I won't switch to `SyncLock` blocks here. That would rework each Try body and its exit path, and I want the lock object and scope to stay exactly as they are. The first site locks `ImgList` while the others lock `frmMain.pubImages.ImgList`. I'm leaving that as written. Whether both names refer to the same object still needs a look, but that question is separate from this fix.

Each Finally block probably releases the lock with a matching bare `Exit(...)`. I still need to check those calls, because they may have the same resolution problem and should be qualified the same way. A test should show that the project builds and that entering each handler takes and releases the monitor on the image list. A second thread trying to enter during a handler should block until the handler finishes, and it should not block once the handler has returned.